When a food has a dry matter percentage but its natural matter price has not been typed in yet, working out the price per unit of dry matter fails. It should give 0 instead. That way a food whose price is still being entered doesn't break the page.

The code reads the NaturalMatterValue and DryMatter attributes with TryGetValue. When dryMatter.Quantity is above 0, it divides naturalMatterValue.Quantity by it and multiplies by 100. The quantity is nullable, so the code casts it explicitly to double before dividing. So when the price is still empty, the explicit (double) cast of a null value throws, even though the dry matter is fine. The comment already says that a zero or missing dry matter gives 0. An untyped price should behave the same way, leaving quantity at 0d and still building the dry matter value attribute.

I'll add a HasValue check on naturalMatterValue.Quantity to the existing condition, rather than defaulting the null to zero with ?? 0. Both give 0, but the guard keeps the division next to the stated rule. I'll update the comment to match. A test should pin three cases: a null price with 40% dry matter gives 0 without throwing, a price of 200 at 40% still gives 500, and a zero dry matter still gives 0.